The office-integration test, and the matching demo program, hook an OnStateChanged handler onto a delegator client inside the OnDelegatorClientAdded callback. That handler is never unhooked. Teardown disposes the event subscriptions on the office integration object and on the client, but the delegator's subscription stays in place after the scenario ends. The wanted outcome is that every event sink a scenario attaches is detached during teardown, the delegator's included. Leftover sinks should not outlive the test or the demo run.

Right now the OnDelegatorClientAdded handler looks up client.Server.Delegators[uri] and passes the result straight to ComEvents.Add as a temporary. Nothing else keeps a reference to that delegator. Teardown calls ComEvents.DisposeAll(office) and ComEvents.DisposeAll(client), and DisposeAll appears to work per source object. So the subscription registered against the delegator is never released, because nothing has a handle to pass in. The demo program has the same shape. It disposes only office there, and I probably need to check how the client's subscriptions get cleaned up in that file.

The smallest fix is to declare an object delegator local before wiring up the events, assign it inline inside the lambda where the lookup already happens, and call ComEvents.DisposeAll(delegator) next to the other disposals. I could look up client.Server.Delegators again at teardown instead. But after Shutdown, or once the client has signed out, the collection may no longer hold the entry, so capturing the object the sink was attached to is more reliable. One edge case is that the event might never fire, which would leave delegator null. I should check that DisposeAll tolerates a null or unknown source. In this scenario one delegator is added, so a single captured variable is enough. The existing assertion on the seen sequence stays as it is, and the test keeps pinning down the event order while tearing down cleanly.